The curve cache and the volume scaling rely on bare magic numbers: 30 length samples, 16 normal/tangent slots, and a divisor of 10 for volume. If any one of these is tuned, the places that depend on it can silently drift apart. Each size should be defined once, so that buffers and scaling always agree.

Each Curve entry currently allocates `lengths` with 30 entries and `untwisted`, `tangents` and `normals` with 16 each. `m_Scratch` is a separate 16-slot array, and it is probably used alongside those normal buffers. The code that fills these arrays probably loops to the same counts with its own literals or with `.Length`. I still need to check those loops to be sure they key off the arrays and not off another hard-coded 16 or 30. I'm replacing the literals with named constants, `k_LengthResolution` and `k_Normals`, declared in this class. Then the scratch buffer and the per-curve buffers can't drift out of step.

The same idea applies to the audio code. The effects and music volumes are divided by 10 in two places, and the slider range presumably lives in GameSettings. I'll have both divide by `GameSettings.MaxVolume`. In the effects path it needs a float cast so the division isn't integer division. Behaviour should not change. A test should check that a volume setting of 7 still gives 0.7, and that the curve arrays keep their current sizes.